The main menu positions its buttons (Story, unlocked Story+, High Scores, Controls, Options, Credits, Exit) with literal coordinates written straight into the menu setup. That makes the layout hard to adjust. Changing the shared left edge or the vertical spacing means finding and editing every number by hand, and the values are easy to get out of step. The button positions should come from one shared place that describes the main menu layout. Anyone tuning the menu can then change a value once and have the whole menu follow it.

Right now the menu setup places every button by hand. Each one gets X = 70, and the Y values run 240, 280, 340, 380, 420, 480 and 600. The existing comment already explains the intent of that layout: there is a wider gap before Credits and before Exit. That intent lives only in scattered literals. If someone nudges the left margin, they have to edit seven assignments and hope they catch them all. I want to move these numbers into a main-menu configuration holder, MainMenuConfig. It gets one shared X for the buttons and a separate Y for each entry. The menu code then reads those values instead of literals.

I'm keeping one Y per button instead of deriving the positions from a start value plus a fixed step, because the spacing is deliberately uneven. A formula would either flatten the gaps before Credits and Exit or need special cases, and it would hide the exact values a designer wants to tweak. The locked Story+ label sits at its own 138,300 on purpose, and the comment calls that out. I'm leaving it as a literal for now. Pulling it into config could come later, but I don't want to imply it shares the button X.

The config class has to be created elsewhere. It should hold exactly the current values, so nothing moves on screen: 70 for X and 240/280/340/380/420/480/600 for the Ys. The comments that quote numbers (480, 600, 70,280) will then describe the config defaults, and they need to stay in sync with it. A test should check that after setup each menu item's X and Y equal the matching config values, and that those defaults reproduce the previous layout.